The startup-registration code has two small cleanliness problems. It imports System.Security.Permissions, which the file apparently doesn't use. It also calls ToString() on Application.ExecutablePath, which is already a string. Tidy both without changing what gets written to the Run key, so the code reads clearly and carries less baggage.

When startup is enabled, the code writes a value into the Run key. The value name is the executable's file name with ".exe" stripped. The data is Application.ExecutablePath followed by " /autoRun". It then sets CheckStartup to 1 on the app's own key. ExecutablePath is already a string, so the ToString() call returns the same value and only adds noise. The System.Security.Permissions import looks unused in this file, probably left over from attribute-based permission checks. I want to confirm nothing else in the file references that namespace before I drop it; the build will show whether it was needed.

I'm keeping the change minimal. I'll drop the redundant call and keep the plain concatenation rather than rewrite it with interpolation or Path.Combine. That way the stored command line stays byte-for-byte identical. This matters because the removal path derives the same value name and CheckStartup mirrors the entry. A test should check that the Run value's data is still the exe path plus " /autoRun" and that the value name is unchanged.